The external tools (sox, AddWav, SBANK, Bnk2Pat, Pat2Bnk and the others run through the shared tool runner) are looked up under a Tools folder relative to the current working directory. When the program is launched from another folder, for example a shortcut or file association, none of them start. They should be found next to the executable, whatever the current directory is.

Each launch sets StartInfo.FileName to a relative path such as "Tools\\sox.exe", or in the SBANK case to Path.GetFullPath("Tools\\SBANK.EXE"). Both forms resolve against Environment.CurrentDirectory, not the application folder. I will prefix every tool path with AppDomain.CurrentDomain.BaseDirectory, including the general RunTool helper, and update the comments that describe paths as relative to the working directory. Setting WorkingDirectory would not help, because with UseShellExecute false the executable path is not resolved against it. SBANK keeps its working directory in the temp folder.

The existing append-WAV test hides the missing tools by pointing the current directory at an empty folder. Once tools are resolved from the base directory, that no longer hides anything. The test should instead rename the Tools folder under the base directory. On the fifth message box it moves the folder back, so a non-terminating retry loop still ends. After the click, if fewer than five boxes appeared, the test restores the folder itself. It should still assert exactly two message boxes, one for sox and one for AddWav.

While here, I'll guard the Next/Back enabling code against a null FocusedItem by falling back to the first selected item.